The Oracle data-access helper has three bugs. When a query fails, it leaves its data reader open. When binding a blob or text parameter, it uses only the first character after the placeholder marker as the parameter name. It throws when building the output-parameter result string if no output values were collected. Failed queries should release their readers, multi-character parameter names should bind correctly, and an empty output list should not raise an error.

At present, when an exception happens while tmpReader1 is being used, the catch block returns setErr without closing the reader. That probably leaves the reader and the connection it holds open. The parameter-binding path finds the marker at index n and names the parameter strSql.Substring(n+1,1). So a name like :content becomes "c", and the binding mismatches. In the output-parameter routine, strReturn is built by prefixing each value with a comma and then calling Substring(1). That throws if strReturn is still null or empty.

I'll close the reader in each catch before calling setErr. The Sql and OleDb siblings wrap this close in a null check, and the Oracle catches probably need one too, so a failure before the reader is assigned doesn't raise a new exception. That still needs a look. For the name, I'll take the run of word characters after the marker with the regex ^\w+. I'll strip the leading comma only when strReturn is non-null and starts with one. The Sql and OleDb providers get the same fixes. Tests should cover a multi-letter placeholder name, zero output parameters, and a failing reader query being followed by a working one.